The Valid49 validation screen still shows bank master columns (code, name, acronym, branch, phone), which makes no sense for this check. It should list the budget rows being validated: unit code, activity, account code, and the RKA and Penjabaran amounts side by side. Search should work on unit code, activity and account code. That way users can actually spot mismatches between RKA and its elaboration.

Right now GetColumns builds five bank columns: Kdbank as a centered link field, then Nmbank, Akbank, Cabang and Telepon as text fields, all typed string. FindFields matches those labels: Kode, Nama, Akronim, Cabang, Telepon. It looks like the layout was copied from a bank list and never adapted. The page is list-only with an empty PrimaryKeys array, and the existing comment notes this keeps it a read-only check, so I am only changing what is displayed and searched, not how rows are picked. I'll replace the columns with Kdunit=Kode Unit (keeping the link field, width 10, centered), Nukeg=Kegiatan (30), Kdper=Kode Rekening (15), and then Rka=RKA and Jabar=Penjabaran typed as decimal, since those are amounts and the comparison only works if they read as numbers. Jabar keeps a width of 15, and Rka stays without one like Cabang did.

FindFields has to use the new column captions exactly, "Kode Unit", "Kegiatan", "Kode Rekening", because search probably resolves by caption. I still need to check that the query or view behind this BO really returns Kdunit, Nukeg, Kdper, Rka and Jabar under those names, or binding will fail at runtime. A test should load the page, confirm the five headers and that the decimal columns render numerically, and confirm that searching on each find field filters the rows.